Renaming a Navisworks (.nwd) file with the "document.rename" command does not use the Navisworks handler. Its rename entry points do not match the rename contract the command expects. The rename should find that handler by file extension, rename the local copy exactly once, and report success.

In the Navisworks handler, DoRename and PostProcess take a progress notifier typed as the partly qualified `Currency.IProgressNotifier`. The rename command now expects handlers to implement IRenameExtensionHandler, whose methods take `Connectivity.Request.Document.Currency.IProgressNotifier`. Inside the `Connectivity.Explorer.ExtensionHandlerNavisworks` namespace, `Currency` probably resolves to some other Currency namespace, or fails to resolve. Either way the signatures do not match the interface exactly, so the handler cannot satisfy it.

I could add a using directive for the Request currency namespace. That risks ambiguity with other `Currency` types this file may already import, so I will fully qualify the parameter type in both methods and leave the method bodies alone. Whether the class also declares the interface and is registered for .nwd still needs a look. A test should ask ExtHandlerMgr for the "document.rename" handler for a .nwd path and expect a single handler from the Navisworks namespace. It should then pass two nodes for the same local copy. DoRename should return false, yield one successful result, move the file once, keep its content, and report one progress step.